Calling CallFBLogin before the Facebook SDK is initialized only works when a session already exists. For a user without an existing session, the login attempt silently fails and the callback gets false. Login should go ahead once initialization completes, whether or not a session is present.

Right now, when FB.IsInitialized is false, CallFBLogin defers to CallFBInit and re-enters itself only if the init callback reports success. The existing comment notes that this callback carries FB.IsLoggedIn rather than whether initialization worked. So a fresh user with no session gets false from init, never re-enters, and _callback receives false without a login dialog ever appearing. The success flag is answering the wrong question for this branch. I could change what CallFBInit passes to its callback, but other callers probably depend on it meaning "logged in", so that needs a look before touching it.

The narrower fix is to stop reading _isSuccess here and check FB.IsInitialized directly inside the lambda. If the SDK is now initialized, I re-enter CallFBLogin, which continues with the actual login. If initialization truly failed, _callback still gets the failure as before. Re-entry cannot loop, because the guard only re-enters once FB.IsInitialized is true. I'll update the comment so it describes the new behaviour. Tests should pin down three cases. First, an uninitialized SDK with no session reaches the login step. Second, an existing session still succeeds. Third, a failed init reports false exactly once.